The narrow panel currently applies a Mono-only workaround on every runtime. In the fitting code it caps the rows' table's maximum width, a fix meant for Mono's table that never shrinks. On .NET Framework or .NET, that cap is pointless and may distort how the rows' table sizes. The workaround should run only on Mono, and other runtimes should keep their own sizing behaviour.

When the scroller is sized, the current code does three things unconditionally. It records the table's original MaximumSize in s.Caps, clears it, and then sets it to the larger of s.EdW and the table's preferred width. The comment above it says this exists because Mono's table takes all the width the scroller offers and never shrinks. Only the Mono case needs this, yet it runs everywhere. Earlier in the same file, the column-doubling workaround does check for Mono, but it does so by calling Type.GetType("Mono.Runtime") inline. PanelForm already holds a private mono flag built from that same check.

Calling the check inline a second time would work. I would rather have one source of truth, so I'll rename PanelForm's field to Mono, make it internal, and keep the existing SetBoundsCore override reading it. PanelNarrow then uses PanelForm.Mono in both places. The cap goes inside that condition, including the s.Caps.TryAdd, so nothing gets recorded for restoring on other runtimes. The Size computation after it still reads ed.Width either way, so on .NET it sees the table's natural width. A test should pin down two things. On a non-Mono runtime, ed.MaximumSize stays as it was and no Caps entry is added for it. On Mono, the cap is still applied.